When UV autolayout processes a face that has no already-placed neighbour, the face should be scaled into the unit square. Today that fit step does not reliably act on the face being laid out. The command also ignores the UV channel it was asked for and uses the current selection's channel in some steps. Autolayout should work on the requested faces and channel whatever the editor selection is.

In the autolayout command, the branch for a face with no placed neighbour builds a UVFitBoundaryCommand from the modeler's currently selected face IDs, not from targetID. When the command runs without a matching selection, for example in a test or from another tool, the fit targets the wrong faces or none. The plane unwrap and UVMoveSewCommand also read GetSelection().UVChannel, while the unwrap uses the command's own UVChannel. The cancel command is built with only the modeler, so it probably falls back to a default channel. I'll pass a set holding just targetID to the fit and use UVChannel everywhere, including the cancel command.

The test should run autolayout on one face, face 3, with nothing placed and nothing selected. It should then read that face's loop UVs on channel 0 and check that their bounding box's min is near zero and its max is near one.